When two edits of the same entity collide and the entity is merged with the newer stored copy, every field is overwritten with the other copy's values. That throws away whatever the current user changed before saving, including on RecognizedCertificate and on the company, operation, advertising, directory and administration entities. The merge should keep the values this user actually edited and take the other copy's value only for fields left untouched. The version number should still move to the newer copy so the next save is checked against it. Users lose work silently today, which is the real harm.

Today MergeVersions on RecognizedCertificate casts the incoming BaseEntity to RecognizedCertificate. It then assigns every scalar property from that copy onto this one: ActivationState, AllowOther, the key usage flags, the CRL and OCSP fields, Name, Reference, ValidFrom, ValidTo, ValidateEntireChain and the rest. Last it copies VersionNumber. The other entity merge methods follow the same pattern. Whatever this instance holds is replaced wholesale, so the merge is really a reload. Apart from PublicOperation, which copies UniqueIdentifier as well, the only thing the local instance still owns is its identity.

That is the cause of the lost edits. When a save runs into a version conflict and the caller merges with the newer stored copy, the user's pending changes go away along with everything else. The entity base already tracks which properties have been set, through DirtyProperties keyed by property name. That is the information the merge needs. A property the user touched should win. A property nobody touched should take the newer value, so concurrent changes by someone else come through.

So I want each assignment guarded by a check that the property name is not in DirtyProperties. I prefer this over two other options the code suggests. Comparing old and new values field by field needs the original snapshot, which the entity does not obviously keep. Throwing on any conflict would just push the problem back to the user. A per-property guard keeps the generated, one-line-per-field shape of these methods and is easy to apply the same way across every entity class. The string keys must match the property names exactly, because a typo would quietly fall back to overwriting. I will keep them identical to the property identifiers and should check how the setters register names in DirtyProperties, to be sure they use the plain property name. VersionNumber stays unconditional, since its point is to advance to the newer version. The same goes for UniqueIdentifier on PublicOperation, which is identity and not user data.

There are edge cases. If both sides changed the same field, the local edit wins and the other writer's value is lost for that field. That is the intended rule, but it is a decision and not an accident. Assigning a property inside the merge probably goes through the setter, and the setter may itself add the name to DirtyProperties. That would mark untouched fields as dirty after a merge, and I need to look at how the setters behave. Setting a property to the same value it already had is likely still recorded as dirty, which is fine here. Derived or display-only fields such as OwnerCompanyName or NumOfAssociatedRides get the same treatment. Those values are probably never dirty, so they keep refreshing.

This has to be done in every entity that overrides MergeVersions: CompanyTypeProfile, CompanyType, PublicOperation, SystemNotificationRecipient, AdType, CategoriesGroup, Certification, OperationType, RecognizedCertificate and the other entities I still need to find. Each one keeps its own local variable name for the other copy, so the edit is mechanical but has to be done carefully in each class.

Tests should build an entity, load it so nothing is dirty, and change one or two properties. Then they should merge it with a copy that has different values everywhere and a higher VersionNumber. The edited properties must keep the local values, the untouched ones must take the other copy's values, and VersionNumber must equal the other copy's. A second case should merge a clean entity and expect a full copy. One test per entity would catch property-name typos in the guards.